In the collection cell, the display logic in UpdateDisplay is hard to follow. The local names `has`, `tokenAvailable` and `league` suggest the wrong meanings. `AvailableSkin` returns the league points still needed, not tokens, and `league` is true when the league is reached. The comment mislabels this as well. The names and comment should say what the values mean, and on-screen behaviour must not change.

Right now UpdateDisplay reads `HasSkin` into `has` and `AvailableSkin` into `tokenAvailable`. It sets `league` to true when that count is zero. The plain lock shows when the skin is unowned and the count is zero. The league lock shows whenever the count is nonzero, and the count itself is written into `m_leaguePoint`. The comment talks about "tokens" and says zero "counts as league", which misreads the value. Tokens belong to the power system. Here the number shown next to the league lock is points still needed to reach the league.

I'm renaming the locals to `owned`, `pointsNeeded` and `leagueReached`, and rewriting the comment to match. Every expression keeps the same shape, so the frame sprite, `m_select`, both locks and the label behave exactly as before. I'm not renaming `AvailableSkin` itself, because callers elsewhere would need a look first. A test should pin down the display in three states: owned with zero points needed, unowned with zero points needed (plain lock shown), and any positive count (league lock shown with that number).